The touch Chidori spell currently has no configurable numbers. Players want to tune how long the hand crackles, how close a monster or breakable object must be to get struck, and how much damage it deals to monsters and to objects. Tuning it should work through the config file, like every other spell.

Every other spell binds its numbers in sections of the config, such as ReaperDeathSeal, ChopperHeavyPoint and HashiramaWoodDragon, with one plain-language description per entry. NarutoChidoriSpell is the touch variant: the hand stays charged for some seconds and discharges into the first monster or breakable object nearby. Its values probably need a look in the spell itself, since today they can't be changed through the config. I'm adding a "Chidori" section with DurationSeconds (8f), TouchRadius (1.5f), EnemyDamage (60) and PropDamage (100). I'm putting it next to the existing binds rather than in a new partial file, since it's only four entries.

The description states the 1-60 range for duration, so the spell must clamp the value there. The prop description says valuables are never hit, so the spell has to keep excluding them. The matching Cfg fields must be declared, and NarutoChidoriSpell must read them. A test should check that the defaults bind under "Chidori", that out-of-range durations clamp, and that a valuable inside TouchRadius takes no damage.